The cashier close-out has two guards with no test behind them. It refuses when the date range holds no documents, and it refuses to confirm when the amount collected from the cashier is more than the cash on hand. I want a regression test that pins both refusals and their messages, and checks that a rejected close-out does not claim any documents.

The test class already covers close-out, including that a cancelled close-out frees its documents. It has helpers: Shop.LogIn for a cashier, Close, Factor/Kala/DaryaftNaghdi for building a cash receipt, and Closer for asking which close-out owns a document. Nothing yet exercises the two validation paths. The first is closing with nothing in range. The second is confirming a SanadHesabSandooghdar whose MablaghDaryaftiAzSandooghdar exceeds JamKolMojoodiNaghdNazdSandoogh. Both are meant to raise a ValidationException with specific Persian messages.

I'll write one test that walks the sequence in order. First I close straight away and expect the "no document in this date range" error. Then I save and confirm a cash receipt for two units at 1000, reset the session, and create the close-out for today. Its cash on hand should be 2000. I set the collected amount to 2100, expect the "settlement amount cannot exceed cash on hand" error, and finally assert that Closer of the receipt is still null, so the failed confirm left the receipt unlinked. I match the message with Contains rather than equality, so added context in the error text doesn't break the test.